The chart test keeps its own private helper for walking the Xamarin.Forms element tree to find the visible plot view. That tree walk belongs with the shared phone-host screen helpers so other tests can reuse it, not copied into individual test classes.

Right now the test waits on the phone thread, walks from Screen.Top() with a local static Walk that recurses through IElementController.LogicalChildren, and picks the first PlotView whose IsVisible is true. That helper is the only reason the file imports Xamarin.Forms. I'm moving it into the shared screen code so the test calls PhoneHost.Screen.Walk and can drop both the local method and the using.

Once that's done, the test no longer filters on p.IsVisible and takes the first PlotView it finds. That is only right if the shared Walk skips invisible elements itself, or if the screen only ever has one plot. I still need to check which is true. The shared Walk also has to handle elements whose LogicalChildren change during the walk, so it should keep the ToList() snapshot. The test must still show that every LineSeries has points and that "set_log_sensor on" was sent to the camera.